The hotkey processing code is hard to read because several names don't say what they mean. The region labels still talk about a "LowLevelKeyHook Class" and a "StructAndDelegate", but the code is a hotkey processor built around HotkeyItem. The property that builds the current key command is called myKeyCmd. The flag meaning "this key is Shift, Ctrl or Alt" is called isSpecialKeyPressed. The flags that decide whether to raise press and release events are called isNotCompensated and isCompensated. I'd like these renamed so they describe their purpose, with no change in behaviour, so future fixes to the press/release logic are less error-prone.

Right now the key handler sets isStateDown and isStateUp from the message type. It then runs CheckShift, CheckCtrl and CheckAlt in order and stops at the first one that matches. Only if none matches and IsKeyValid holds does it go on to the hotkey checks. The result of those modifier checks is stored in isSpecialKeyPressed. That name suggests "some special key is currently held", but the value really means "the key in this message is itself a modifier". So isModifierKey is the honest name.

On the press path, each entry in hotKeyList gets a freshly built KeyCmd from the myKeyCmd property. The property rebuilds it on every read from the current key and modifier flags. The "my" prefix says nothing about that, so I'll call the property CurrentKeyCmd. The local that holds it, currently key, becomes pressedCmd. This also avoids confusion with the key parameter used on the release path. The lock pattern tests IsPressed outside the lock, then tests it again inside, so that only one caller flips the flag. The local recording "I flipped it" is named isNotCompensated on press and isCompensated on release. Neither word relates to anything the code does. What the flag really decides is whether to call OnHotkeyPressed or OnHotkeyReleased, so raisePress and raiseRelease say exactly that.

I'm choosing plain renames over restructuring, for example folding the double-checked lock into a helper. The goal is readability without any risk to the concurrency behaviour. The outer check, the locked check, the flag assignment and the event call all stay in the same order. The region names get updated to HotKeyProcessor and "HotkeyItem and delegate" so the outline matches the contents.

CurrentKeyCmd is private, so outside callers can't depend on its old name. Still, I need to search the rest of the project for any remaining uses of myKeyCmd, and for comments that mention the old local names. No other files change alongside this one, but I should still confirm they don't refer to the old identifiers. Locals and region labels have no reach beyond this file.

Since behaviour must not change, the existing tests should pass untouched. A useful test pins down the sequence the comments describe. Ctrl down followed by F5 down raises a single press for the Ctrl+F5 entry. Repeated F5 down messages while held raise nothing more. F5 up raises a single release, even if Ctrl was let go first. A modifier key on its own never raises a hotkey event.